The OPC tree page names its local variables in ways that mislead anyone reading it. A plain local that holds the gateway server from Application state is called `m_server`, a prefix that suggests a class field. In the child-browsing loop the node being built is called `tempNode`. In the selection handler the value read from the selected node is called `itemPath`, yet it is assigned to `ItemName` while `ItemPath` is set to an empty string. The names should say what each variable holds. The page's behaviour must not change. The OPC list view page has the same `m_server` local and should get the same naming.

In `Page_Load` and in the browse routine, the page reads `Application["opc_server"]`, casts it to `OpcDbGateway.GatewayOPCServer`, and keeps the result in a local named `m_server`. Elsewhere in the page, `BrowseChildNodes` and the selection handler already hold the same object in a variable called `server`. The result is two names for one thing, and the one with the member prefix suggests shared state that is not there. Probably `m_filters` really is a field, which makes the false prefix on `m_server` even more confusing when the two sit next to each other in the `Browse(item, m_filters, out position)` call.

The fix is to rename the local to `server` everywhere it appears. I considered turning it into a real field and loading it once per request. I rejected that because it changes lifetime and nulls when the Application entry is missing, and `Page_Load` checks for null on each read. That check should stay exactly as it is. The browse routine has a doubled cast, `(GatewayOPCServer)(GatewayOPCServer)`, which is redundant but harmless. I'll leave it alone so this stays a pure rename.

Inside the child loop of `BrowseChildNodes`, the node passed in is named `node` and the new one is named `tempNode`. The new node is not temporary: it is recursed into when it has children and then added to `node.ChildNodes`. `childNode` describes that relationship. The recursive call already passes `server`, so that argument stays as it is.

In the selection handler, `selectedNode.Value` was filled from `element.ItemName` during browsing, and it ends up in `item.ItemName`. Calling it `itemPath` invites someone to assign it to `item.ItemPath` by mistake, so `itemName` is correct. `item.ItemPath` keeps its explicit `String.Empty`.

The opc_list_view page repeats the `Page_Load` pattern with `m_server`, including the `ReconnectIfNeeded` call and the error message. I'll rename it there too so both pages read the same way. The message text, "Selected OPC Server '{0}' is not connected!", must stay unchanged on both pages.

This is a rename only, so there is no logic to test. A check should confirm that both pages still build. It should also confirm that a missing `opc_server` entry still takes the else branch and a failed reconnect still shows the same message. The tree should still render nested children with HTML-encoded names, and selecting a node should still read the value by item name with an empty item path.